The progress-level enum that every transform passes to OnProgress is misspelled "Intend" where "Indent" is meant. This misleads anyone reading or extending the plugins. The type should carry the correct spelling everywhere it is used, and progress reporting should behave exactly as it does now.

In this file the forward and inverse paths report progress with OnProgress("Done", eIntendLevel.Inner) and OnProgress("Restoring components", eIntendLevel.Inner). The enum name is a typo for "indent", since the value picks how deeply a progress message is nested: Inner here, Component, Constant and Child in the other plugins. I'm renaming the type itself to eIndentLevel rather than adding an alias or a second enum. An alias would keep the misspelling around, and callers would probably go on using whichever name they saw first.

A rename breaks every reference at once, so each plugin has to move together: iDifferentPPB, iBasic2D, iSimilarBlock (which qualifies it as Implementation.eIntendLevel) and the declaring Implementation code. The compiler catches any I miss. Member names and message strings stay the same, so a test only needs the solution to build and each transform to still emit the same messages at the same levels. In iDifferentPPB I'm also renaming the local RGBpart to Rpart, because it holds only the R/Y channel.